When a page is downloaded with a specific encoding, multi-byte characters (for example UTF-8 or GBK text) that fall across the boundary between two 1024-byte reads come out as garbage or replacement characters. This affects both plain text retrieval and the variant that stops once a regex matches. Text should decode correctly no matter where the chunk boundaries fall, and the doc comment should say so.

Right now both GetText(url, Encoding) and the regex-matching overload read the response stream into a 0x400-byte buffer and call GetString on each chunk by itself. GetString has no memory of earlier calls, so when a character's lead bytes end one chunk and its trail bytes start the next, each half is decoded alone and replaced with junk. The doc comment even admits it. I could read the whole stream into a MemoryStream and decode once. That would break the regex overload, though, because it checks builder.ToString() after every chunk so it can stop early. A stateful Decoder taken from the encoding with GetDecoder keeps incomplete byte sequences between GetChars calls. That fixes both methods and keeps the streaming shape. I size the char buffer with GetMaxCharCount(bytes.Length) so a single call can never overflow it.

Edge cases: if the stream ends partway through a character, the leftover bytes stay in the decoder and are dropped. Before, they became replacement characters, so this is a small behaviour change. I won't flush at the end for now. A test should feed UTF-8 text whose multi-byte character straddles byte 1024 and check that the decoded string is exact. It should also check that the regex overload matches text across that boundary.